The billing engine does not compile: `LoadDocumentsAsync` is defined twice across the partial `BillingEngine` class, in this file and in BillingEngine.cs. Only one definition should be built, so the project compiles and billing keeps loading completed sales invoices and their lines.

This file's `LoadDocumentsAsync` fetches completed sales invoices for the given customers in the range [from, toExcl), in chunks, and returns the documents together with a dictionary of their lines. BillingEngine.cs also defines `LoadDocumentsAsync`; this copy is the one that keeps the lines apart under other names. Two members with that name in one partial class probably clash on signature, and that breaks the build. I want the callers to bind to the one in BillingEngine.cs. Renaming this copy would leave dead code compiled in. Deleting it would lose the text. So I wrap it in `#if LEGACY_DUPLICATE`, the same guard used for the other duplicated members in this codebase.

I still need to confirm that no build configuration defines `LEGACY_DUPLICATE`. I also need to check that every caller's use of the returned tuple matches the BillingEngine.cs signature. The chunking helper below stays compiled. Whether anything still calls it after this needs a look, to avoid an unused-member warning. A test should check that the project builds and that billing still returns the expected invoices and lines for a date range spanning several chunks.